The delete trigger on SGL_StronyGalerie drops tombstones for a whole batch whenever any one of the deleted IDs is already recorded in URE_UsunieteRekordy. A multi-row delete that includes a previously logged ID therefore leaves the other rows unrecorded, so they never reach the sync consumers. Every deleted ID that is not yet logged should get its own entry, and duplicates should still be avoided.

Right now the trigger guards the insert with a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'SGL_StronyGalerie' and URE_TabelaID = SGL_ID. Because that test covers the whole DELETED set, one already-logged row is enough to skip the insert for every row, and the comment above the trigger admits this. The KMR_KomunikacjaRekordy cleanup for the 'SGL' key runs either way and does not need to change. I want the duplicate check to apply to each row, so I move it into a correlated WHERE NOT EXISTS on the SELECT FROM Deleted. Then each SGL_ID is checked on its own.

The outer IF does not have to exist, since the INSERT could stand on its own, but the statement is written as an IF body. I turn it into IF EXISTS(SELECT 1 FROM DELETED), which keeps that shape and also skips the work when a delete touches no rows. The NOLOCK hint stays on the lookup, so duplicates from concurrent deletes are still possible, as they are now. The comment needs rewording. A test should delete several rows in one statement, with one ID already in URE_UsunieteRekordy. It should then check that only the missing IDs gain exactly one row each and that the 'SGL' KMR entries are gone. An empty delete should insert nothing.